Items whose sale_flag is NULL are silently left out of price adjustment, even though only items flagged as stopped ('2') should be excluded. Column mapping also fails when no import row is supplied. Unflagged items should be eligible, and mapping should work without a row.

The item query for price adjustment filters with pc.sale_flag<>'2', under the comment that only items not stopped may take part. In SQL a comparison against NULL is unknown, not true, so any row whose sale_flag was never set drops out of the result along with the stopped ones. The intent is plainly to exclude only '2', so I'm making the filter accept NULL explicitly with an IS NULL OR check. A COALESCE would also work, but the OR form keeps the intent readable next to the comment. I'm adding parentheses around the condition inside the derived table so the condition doesn't combine wrongly with anything appended later.

Separately, the column-mapping callback adds col.dest to columns and then indexes importRow[col.source]. When it runs with no import row, that lookup throws. I still want the column list collected, so I return right after adding the column and before reading the value. Tests should cover three items with sale_flag NULL, '1' and '2', expecting the first two and not the third, plus a mapping pass with a null importRow that fills columns without throwing.